The customer UI colour logic stores the ratio of customers to computer seats in a local called `temp`. Its two methods work the ratio out the same way and then compare it to 0.8 and 0.5 to pick red, yellow or white. The name says nothing about what the value means. It is one of several vague locals (`temp`, `tmp`, `obj`, `d1`) across the customer and employee scripts. The code should read clearly, with behaviour left exactly as it is.

In CustomerUI, two methods each divide `CustomerFactory.totalcustomers` by the total number of objects tagged PoorComSet, AvgComSet and BestComSet. The first method sets the text colour from that ratio. UpdateOverallFeedback does the same, but tints the RawImage on the "CustomerInfo" sibling instead. The ratio goes into a `var temp`, which hides that it is seat occupancy. This matters most because the thresholds (greater than 0.8 and greater than 0.5) only make sense once you know the value is a fraction of seats in use. I am renaming it `occupancy` in both methods. The same kind of rename is being done in the other scripts: `thought` and `hunger`/`bladder`/`sanitary` in NeedsStatusBar, `employee` in EmployeeInfo, `toilet` in CustomerToliet, and `customerType` in CustomerFactory.

The duplicated division invites a shared helper. I am holding off on that so this stays a pure rename that is easy to review. The existing comment about a zero divisor giving infinity or NaN still holds, and nothing changes there. With no computer sets, a nonzero customer count gives infinity, which is above 0.8 and shows red. Zero customers gives NaN, which fails both comparisons and shows white. Since behaviour must not change, a test should check that 9 of 10 seats gives red, 6 of 10 gives yellow, and a low ratio gives white. It should do this for both the text and the CustomerInfo image, and also cover the case with zero sets.